The PAC3200S online driver class no longer builds against the current shared base and sibling driver code. The slot-1 module type enum it relies on now has only three values, NotPresent, Profibus and RS485, and the PROFIBUS and RS485 module configs already report those names. The driver still expects the old four-value names and namespace, an older state-change event argument type, and type names that have become ambiguous. The class should compile again and keep detecting the slot-1 module and keeping the device's module configuration in line with the hardware.

Today the online class keeps a cached `moduleType` that starts at `NoModuleDetected`. The method that asks whether a PROFIBUS module is fitted re-queries the device only while the cache holds `NoModuleDetected`. `Slot1ModulePresent` returns `NoModule` when bit 0 of the device-type register is clear. It returns `NoModuleDetected` when the module-type register has no value yet, or when byte 12 is neither ASCII "B" nor "M". Otherwise it returns `ProfibusModule` or `RS485Module`. The upload-time sync removes every configured module for either "no module" value, removes a config of the wrong kind, and adds the right one if it is missing.

The build breaks because the enum now offers only `NotPresent`, `Profibus` and `RS485`. The module configs already return `Slot1ModuleType.RS485` and `Slot1ModuleType.Profibus`. The `Driver.PAC3200.Global` import probably no longer holds the enum, so I drop it and let the `Enums` import resolve it. The mapping is direct: `ProfibusModule` becomes `Profibus`, `RS485Module` becomes `RS485`, and both `NoModule` and `NoModuleDetected` become `NotPresent`, including the field initialiser. I rename rather than add back a fourth value because the configs and whatever else uses the shared enum already agree on three.

Collapsing the two "absent" values changes behaviour, and I want that stated plainly. The lazy query used to treat a definite "no module" as a cached answer. Now any `NotPresent` result, including a clear bit 0, triggers another query the next time it is asked. The removal check in the sync becomes `NotPresent || NotPresent`, which is redundant but still right. The comments about caching `NoModule` and "only NoModuleDetected" no longer describe the code and still need a look. The existing caveat still holds: an unanswered type query reads as `NotPresent`, so a slow answer still empties the module list.

The other build errors are local. `StateChangedInDDI` has to take a plain `EventArgs`, because the event it is attached to apparently no longer delivers `Port.StateEventArgs`. I need to confirm the handler body does not read anything specific to the old argument type. `IDeviceRuntime` and `DeviceActions` now exist in more than one imported namespace. I pin them with using-aliases to `Base.Interfaces.IDeviceRuntime` and `Base.Driver.Util.DeviceActions`, because the rest of the driver, such as the config side that creates the `SEADeviceRuntime`, uses the `Base.Interfaces` runtime. Aliases are narrower than rewriting every use with a full name. I also give the class a static log4net logger keyed to its declaring type, the usual pattern, probably because code elsewhere in the class needs one.

Other files move in step. The module configs explicitly implement the `Base.Interfaces.IDeviceModuleConfig` members the online class casts to. The runtime setup switches to the renamed connection, demo-mode and port-config members and to `DeviceTypes.PAC3200S`. The parameter provider switches to the `Active`/`Inactive` parameter states. The online class has to agree with all of these, so whatever remains unresolved after these changes still needs checking against them.

Tests should pin down the detection mapping. Bit 0 clear gives `NotPresent`. An unset module-type register gives `NotPresent`. Byte 12 of 0x42 gives `Profibus`, 0x4D gives `RS485`, and any other letter gives `NotPresent`. The PROFIBUS query should answer true only for `Profibus`. For the sync, `NotPresent` should remove every configured module. `Profibus` should remove an RS485 config and add a PROFIBUS one if it is missing, and `RS485` should do the reverse.